When the host starts frmMainNET, the explorer bar's Accounts group is left without the accounts listed in the accounts file. Someone running the host cannot see or pick other accounts, so the docked control does not behave as it would in the desktop program.

Right now the host program reads its settings and docks frmMainNET. It hands over the licence state, the role and the login name, then calls frmMaingetconnections with the account, the data folder, the accounts.brd path, the mode and the timeout. After that it calls updatemenus and builds the bank rec, ACH or positive pay ribbon. Nothing ever asks the control to fill its Accounts list from the accounts file, so that group in the explorer bar stays unfilled. The host already has the accountsBrd path in hand. The simplest fix is to pass that same path to the control's PopulateAccounts right after frmMaingetconnections and before updatemenus. That way the list is in place before the menus and the ribbon are built, which probably matters if the menu state depends on it. I'll also update the header comment so it says the host hands over the accounts file's list.

The test Host fixture starts the program the way this host does. It has to make the same call with db.AccountsBrd, or the two starts drift apart. One edge case still needs a look: how PopulateAccounts behaves when --accounts points at a missing file. A test should check that the Accounts group lists the fixture's Sample account after startup.